The object-model types have had several members renamed across the codebase. The fresnel ramp texture kind is now called Fresnel, and the material's specular bloom flag is now called AllowSpecularBloom, to sit alongside AllowEmissiveBloom. This material reader still uses the old names, so the object reader project no longer builds against the updated model. It needs to build again with no change in behaviour. A material that has the fresnel ramp flags set, or the specular bloom flag set, must load exactly as it did before.

In the material-parsing code, the sub-texture at index tex7 is added as a fresnel-ramp texture when either fresnel ramp flag is set, the reflection one or the specular one. Separately, the bit MaterialFlags.AllowSpecularBloom is copied into the material's bloom property. Both of these use members of the model that have been renamed, so they are now compile errors. The other readers in the project are being updated for the same renames, for example colour types, log levels and the "allowbloom" command, which now sets AllowSpecularBloom.

The fix is a mechanical rename at each use. Texture.TextureType.FresnelRamp becomes Texture.TextureType.Fresnel, and mat.AllowBloom becomes mat.AllowSpecularBloom. I am not adding aliases or keeping the old names in the model. The rest of the project has already moved to the new names, and keeping both would let the two bloom flags drift apart. The logic around each use stays as it is: the OR of the two fresnel flags, the TrimEnd of trailing NULs on the texture name, and the flag-mask comparison. The material flag enum keeps its AllowSpecularBloom name, so that side needs no change. I should still search this file for any other reference to FresnelRamp or AllowBloom outside these two spots.

A test should load a material where each fresnel flag is set on its own and check that exactly one Fresnel sub-texture is attached with the trimmed name. It should also set the specular bloom bit and check that AllowSpecularBloom is true while AllowEmissiveBloom stays independent.